When opening the PDF output fails, the report code shows an error message box but then carries on formatting the page and loading fonts on a PDF object that never opened. This produces follow-on errors or crashes. After the error message, the operation should stop cleanly.

Four report routines share the same pattern. A try block sets up the PDF document, and its catch shows "Show DC D8609" (or "Show DC D8609A" in the last one) together with the exception message. Execution then falls through to FormatPDFPage() and to mobjPDF.load_font("Courier New", "host", ""), and probably to more drawing calls after that. When the open fails, mobjPDF is probably in an unusable state. The user gets the message box and then a second, more confusing exception, or a broken output file.

The smallest fix is to return right after the message box in each of the four catches. That keeps the message text and the user-facing behaviour the same and skips only the work that cannot succeed. I am not rethrowing or adding a status flag, because these are UI handlers that already report through MessageBox. The routines have to be void for a bare return to compile, which the compiler will confirm. I also need to check that nothing before the try needs cleanup on this early exit. A test should force the open to fail and check that FormatPDFPage and load_font are never reached.